On Android, SubmitMostRecentScore and SubmitBestScore only log the score and never report it, so Android players' scores never reach the leaderboard. Android scores should be submitted the same way as on other platforms. Only the editor should keep the log-only behaviour.

Both SubmitMostRecentScore and SubmitBestScore start with a guard that returns early when Application.platform is RuntimePlatform.Android or Application.isEditor. In that case they only call Debug.Log with the score. The comment even says Android scores are "only logged and never reported". So on a real Android device the reporting code after the guard never runs. Presumably the Android check was a stopgap from before Android reporting worked, and now it blocks real submissions.

The fix is to narrow both guards to Application.isEditor and update the comment to match. That keeps editor runs from hitting the live service. I'm not adding a separate Android path, because the code after the guard is probably meant to be platform-neutral. I still need to check that whatever it calls actually supports Android. A test should confirm that in the editor both methods still log and return early, and that on an Android build the scores reach the reporting call.